The zone scenes have no enemies. Enemy creation runs for every level but does nothing, so the field is empty and the castle boss room has no boss. The monster AI behaviours and the dragon knight's fight scripts are never exercised in a scene. I want a couple of wandering monsters in WM_Field, one melee and one ranged, that react when the player comes near and drop souls. I want the dragon knight fight in DUN_Castle_Boss, starting when the player walks in. Other zones should stay empty. Art and sound can remain blank placeholders.

Enemies.Create receives the level data and does nothing with it, so no scene gets a hostile object. The player, puzzles and items are being filled in alongside, and Puzzles already names "WM_Field" as a zone. I'll dispatch on aLevelData.LevelName: the field zone gets monsters, "DUN_Castle_Boss" gets the boss, and any other name falls through untouched. That leaves the first zone and the forest temple free of enemies.

For the field, I want each AI behaviour to show up at least once. A grunt wanders, chases the player within 5 units, gives up beyond 10, and swings at 0.9. An archer wanders and shoots on a randomized cooldown. The behaviours need pathing and trigger routing in the scene, so I'll add AStarLite and Contacts objects. Each monster also needs the usual pile of components: actor, health, motor, targetable, touch damage, anim controller, drop inventory, freeze effect, and an AI handler with a Behaviors child. I'll factor that into one monster builder on top of a more general body builder, so the boss can reuse the body part. The body is built at the origin, and I move it to its spot only after the children exist, so the children keep their local offsets. The rigidbody gets drag because the motor keeps adding velocity each step. Hard-mode HP is double the normal value.

The soul drop reads sprite names from GlobalData's drop atlas. Items may set that atlas up as well, so I'll create a small atlas only when DropAtlas is null and never overwrite one that exists. Projectiles (the arrow, and later the fire breath) share a helper. It makes a trigger sphere that damages the player once and flies for a limited lifetime.

The boss is the harder part. The fight moves forward through animation events: the launch clip calls SetFlyState, the land clip calls StopLandingMovement and then BeginBreathAttack, and the breath clip calls SpawnFireBreath. So the knight sprite needs those clips with events at set times, plus RNRDragonKnightEventHelper pointing at the behaviours. The controller also expects Body, Tail, Knight, both wings and SwingEffect, so I'll give each sprite the clip names it plays. I could build the lightning attack too, but it needs crawler prefabs and more art. Instead I set LightningCrawlerCount to 0 and leave the lightning behaviour off. I still need to confirm that the launch behaviour really draws again when a pattern is missing, rather than stalling.

The fight should not start until the player commits. I'll put a once-only player trigger north of the entrance. Its messenger sends ActivateBoss to the Behaviors container, where the activate behaviour sits at priority 10. The level is flagged IsBossLevel. The death behaviour gets the level data and a rolling-explosion prefab. The flight, slam and tower-landing points go under an RNRDragonBossData object.

This leans on helpers I have to check exist or add: Build.Obj/Add/Sound, Sprites.Animated/AddClip, EngineHost.CreatePrefab, and the Contacts component. A test should check four things. The field has Grunt and Archer at their positions, each with the expected behaviours. The boss zone is flagged as a boss level, and its trigger targets the Behaviors object with ActivateBoss. The knight's clips carry their events at the right times. Any other zone gets no enemies. It should also check that an existing drop atlas is left as it was.